The library rules page code is hard to follow because of cryptic or misleading local names. A variable named for courses is reused to hold designations. The edit-row counter is just `rc`. The parsed fine settings sit in `charr`. The AJAX method that returns a student's details is misspelled as `ShoStudentDetails`. Sibling library pages have similar vague names. Please rename these so each name says what it holds, and correct the method name to `ShowStudentDetails`. Pages must render and save exactly as before. Any client script that calls the method needs to keep working under the corrected name.

In Page_Load the code fills `dtCourses`, binds it to `ddlCourse`, and then reassigns the same variable to the result of `objAdmin.GetDesignations(0)`. It inserts a "-Select-" row with DesignationID 0 and binds that table to `ddlDesig`. This works, because `ddlCourse` already holds a reference to the first table and has been data-bound, so reassigning the local does not touch it. Still, anyone reading it has to stop and check that. Giving the designations their own `DataTable dtDesigs` removes the doubt and changes nothing at runtime, since both dropdowns receive the same tables as before.

In the tickets table builder, `rc` starts at 2, is passed into `_onEditClick(...)` for each editable row, and is incremented once per row. It is the client-side row index, so I am calling it `rowIndex`. The start value of 2 and the increment placement must stay exactly as they are, because the JavaScript probably relies on that offset past the header rows.

In the fines update method, `charr` holds the comma-separated values after the trailing character is stripped and each is converted with `Convert.ToInt32`. The call to `UpdateLibraryFines` does not pass them in order: index 11 goes between 6 and 7, then 7 through 10, then 12 and 13, then `excludesundays`. Renaming to `fineValues` is purely mechanical, but I have to preserve that argument order character for character. It is easy to "tidy" into sequential order by accident, which would silently store fines in the wrong columns.

The riskier part is `ShoStudentDetails`. It is marked `[AjaxMethod]`, so the client calls it by name. Renaming it on the server alone would break the page. I need to find every script caller, probably in this page's markup or an associated script file, and update it in the same change. I also need to check whether any other page references the old name. I am not keeping an alias under the misspelled name, because that would just preserve the confusion. Alongside this, related library pages get the same treatment. In the general report, `xtotal` and `xntotal` become totalBooks and totalTitles, and I have to map them correctly, since `xtotal` accumulates NoOfBooks and `xntotal` accumulates NoOfTitles. In the student issue page, the issued-count and book-detail flag get meaningful names. In the reports page, a DataTable misleadingly prefixed `ds` becomes `dt`.

Testing should pin down unchanged behaviour. Both dropdowns should still list their items with "-Select-" at value 0. Edit links should still call `_onEditClick` with indices starting at 2. Saving fines should pass the same fourteen values in the same positions. The student-details AJAX call should resolve and return the same HTML under its corrected name. The report totals should still show titles in the middle column and books in the last.